The generated parameter and connection enums now use new member names, and the GUI helper class no longer builds against them. The DALI fade time combo box refers to fade time values that do not exist. The connection check still compares against three "not attached" states that the connection state enum no longer has. Please bring the helper in line with the current enum names so the fade time list and the connection check work again. Also make the combo box, enum conversion and layout visibility helpers callable directly on the control or object, which reads more naturally at call sites.

GuiHelper is an ordinary public class made up of static utilities. SetComboBoxIndex and GetComboBoxSelectedValue take a ComboBoxEdit as their first argument. GetTEnumFromObject takes an object. SetVisibility takes the BaseLayoutItem to show or hide. The fade time filler hands AddItems a fixed array of sixteen DaliFadeTime values, and the item order follows that array rather than the enum's numbers. IsConnected requires FirmwareSupported to be true and the connection to be non-null. It then rejects OnlineNotAttached, OnlineNotAttachedLine and OfflineNotAttachedDali.

The break comes from the enums. DaliFadeTime now uses members such as DFT_0S, DFT_0_7S and so on up to DFT_90_5S. The old array's names (T000s, T01s, T101m and the rest) do not match those members. They also do not match the names the formatter switched on. The formatter for fade times is moving to the DFT_ names in the same change, so the combo box array should list exactly those sixteen members, in the same order the formatter handles them. The order runs from the jump value (DFT_0S) through to 90.5 s. One member, DFT_16_0s, has a lowercase trailing s. I spell it exactly as the formatter does, even though the reason for the odd casing is unclear. ConnectionState has changed in the same way. The three not-attached values are gone, and the check can only reject Disconnected and Failed.

The connection change is a change in meaning, not just a rename. Until now, "connected" meant being in none of three specific detached states. Now it means being neither disconnected nor failed. Any other state the enum defines, such as a possible transitional one, would count as connected. I should review the full ConnectionState member list before settling on this. If there is an intermediate state, I need to decide whether pages should treat it as usable. For now I rewrite the comment to say the check is about disconnected or failed connections.

To make the helpers extension methods, the class has to be static, and the first parameter of those four methods gets the this modifier. I keep the methods public static with the same signatures. Existing calls like GuiHelper.GetComboBoxSelectedValue<SetValueMode>(EditSetValueMode) still compile, as the light control page shows. So nothing else has to be rewritten at once, and call sites can move to the shorter form gradually. The cost of making the class static is that any code that creates a GuiHelper or derives from it will stop compiling. I still need to search the solution for that. The choice of GetTEnumFromObject as an extension is debatable. Because it extends object, it shows up in IntelliSense on every value. I accept that because its type argument cannot be inferred and has to be written out, which makes a wrong call obvious at the call site.

Other files change too: the formatter, the light control page and the sensors page switch to LineMode, SetValueMode, LightControlFirstValue, BinaryInformationValue and BinaryInputFunction names like LINEMODE_OFF, SVMODE_PARA_OBJECT and BIF_2_DIMM. Some unused usings drop out along the way. Since I can't check every remaining file from here, I should build the whole solution to find any other places that still use the old member names.

A test should check the following. IsConnected returns false when firmware is unsupported, when the connection is null, and for Disconnected and Failed. It returns true for the other states. The fade time repository item receives sixteen entries, starting with DFT_0S and ending with DFT_90_5S, each formatted by FormatDaliFadeTime without throwing. Finally, SetComboBoxIndex and GetComboBoxSelectedValue give the same round trip whether they are called as extensions or statically.